When a main menu screen is saved with fractional numeric limits, for example a minimum of 0.5 and a maximum of 2.75, reading the menu back returns those limits as whole numbers. Screens need to keep the exact fractional bounds they were stored with, because payload and other numeric entries validate against them. The limits should read back unchanged, and this needs a regression test.

When the main menu group loads a screen, it reads the NumericMin and NumericMax columns from the found row. After checking for DBNull, it converts them with Convert.ToInt64. A fractional stored value therefore comes back as a whole number: 2.75 becomes 3, and 0.5 probably becomes 0 under the default banker's rounding. The screen property is a double, and storing a double probably works. So the loss happens only on the load path. The fix is to use Convert.ToDouble for both columns. The alternative would be to round or truncate more carefully, but any integer conversion still throws the fraction away, so that does not help. The DBNull guards stay as they are, so a missing bound still leaves the default. DecimalPlaces is a genuinely integral count, so I leave it alone. I should still check whether other readers of these columns, such as import/export or other load paths, also go through Int64. I also need to confirm that the local variables numericMin and numericMax are declared as double and not long. Otherwise the new conversion would not compile or would narrow again.

The test needs to go through the full path. It creates a screen with minimum 0.5 and maximum 2.75, attaches it to a menu item's screen sequence, and stores the screen and the menu. It then reloads the menu by name, walks to item 1's screens, and asserts both bounds exactly. I chose values where rounding visibly changes the result.